When a student types an answer such as "(1,9)" into a graph question, the comma split gives "(1" and "9)". Each piece is pasted into the distance formula, and together they balance each other's brackets. The result can still parse and grade as a real answer even though neither value is valid. Every attempted value should be a well-formed expression on its own. If one is not, the checker should report the usual syntax-error message instead of grading a formula the student never meant.

Each check method in this GraphChecker splits the attempt (line1) and the answer (line2) on commas and checks the counts. It then builds an Expr by pasting each attempted value into a squared-difference string such as "((" + line1[0] + ")-(" + line2[0] + "))…". After that it parses the whole formula and the error level. Only the combined string is parsed. An unbalanced piece like "(1" can pair with a later "9)" and change how the whole formula groups, so the parse succeeds and a distance comes back for input that is really malformed.

The fix I want is to parse each element of line1 on its own with new Expr(v, ft).parse() before any formula is built, and to bail out if any result is negative. Wrapping values in more parentheses would not help, because the trouble is that pieces interact across the string. Checking each value alone is the only way to be sure a value cannot change the formula around it. Each method returns its own existing failure text, either the literal "Syntax Error in Question…" string or the error variable. In the method that grades only line1[10], I still validate all eleven values. Those values already have to be present for the length check, so an unparseable one should be rejected too. The comment there needs to say so.

The sibling GraphChecker classes need the same guard. Tests should confirm that "(1,9)" against "1,3" now returns the question-error message, and that normal inputs still give "true" or "false".